The live securities list keeps its column layout in the wrong place in the settings file. It reads and writes the same node and key that another plugin uses, so the two overwrite each other's column choices, and the live list can come up with a layout that does not fit its grid. The list's column settings should live under its own plugin entry so each plugin keeps its own layout. Separately, the saved state the list gives back for the next session is not in the "<plugin>/<classification>=<id>" form that ApplyParameters expects, so the chosen classification is not restored.

Right now PluginClass makes sure a column-display key exists, checks the stored column string against the grid's column count with DGV_Ctrl_DisplayColumn, writes ColumnDefault.SLive when the check fails, and applies the result with DGV_Apply_DisplayColumn. Every one of those calls passes GesFineMsg.Sql_PerformanceMonitorPlugin._T as the node and GesFineMsg.Sql_ColumnDisplayPlugin._T as the key. That looks like another plugin's node and key, not this list's. Because the stored string is also checked against another grid's column count, the two plugins probably keep rejecting and resetting each other's layout, and a user's choices for the live list do not last.

I will key the settings to this plugin. The node becomes "Livestock_List_GesFine.DLL" and the key becomes "SLiveStock_List", and I use the same pair in all five places: the existence check, the write of the empty value, the column check, the write of the default, and the final apply. The code suggests reusing a GesFineMsg entry, but I write the two names as plain strings. They name this plugin's storage, which should stay fixed, and I don't see a message entry for them. The performance-monitor values lead straight back to the collision. Other plugins key their settings on names that belong to them, so this one now does the same.

Edge cases: anyone who upgrades has no "SLiveStock_List" entry yet. The existence check writes an empty string, the column check should reject it, and ColumnDefault.SLive is stored and applied. So the first run after the update shows the default layout and does not carry the layout over. I accept that, because the old value was shared and may not fit this grid anyway. The old node is left alone, so the other plugin keeps its own value.

The returned parameter is the second fix. When the form is live (handle created, not disposing, not disposed), stParameter is currently only the classification name, "=" and SecurityLiveSetting.iIdClassification. The old comment says ApplyParameters reads the part after a "/", and this string has no "/". I will build it as GesFineMsg.Sql_PerformanceMonitorPlugin._T, then "/", then the classification name, "=" and the id. Using the performance-monitor message as the prefix looks odd next to the settings fix. I still need to check which prefix ApplyParameters actually matches before I settle on it. When the form is not live, stParameter is not set in that branch, as before.

Tests should check three things. After the plugin loads, a "SLiveStock_List" value exists under "Livestock_List_GesFine.DLL" and the grid follows it. An invalid stored string is replaced by ColumnDefault.SLive. The other plugin's column key is not touched. For the parameter, a test should feed the returned string to ApplyParameters and get the same classification id back. The live-list tests already build the form through the plugin, so these checks should fit next to them.